The identification library's command senders cannot be exercised by the unit tests that run under Mono. Any method that touches the WPF-dependent error services fails to load where WPF is unavailable. The command-sending and reply-handling paths need to run in that test host while keeping today's error behaviour in the real application.

Today the reply handler checks whether `MessageFromController` contains "ERR". If it does, it builds a `UIDataControlsInteractionWithController.Services` inline and calls `HandlerErrorFromController(e, null)` before raising `ErrorEvent`. Because that type is constructed inside the reply handler itself, the JIT probably has to resolve it, and with it WPF, as soon as the method compiles. That happens even for replies that never contain "ERR". Under Mono without WPF, the whole method fails, and so does normal command sequencing.

I'll move the construction and call into a small private static method taking the event args. The type is then only resolved if an error actually arrives. Guarding with a platform check would spread conditionals through production code, so I'm not doing that. The order stays the same: the shared handler runs first, then `ErrorEvent`. The sibling senders and the `MessageBox.Show` call sites need the same isolation. A test should drive a non-error reply and check that the command index advances and the next command is sent.